The direct-message test picks the message to edit or delete by its visible text. It waits for the message button, sleeps a fixed second for the list to settle, then clicks by label. This is fragile. Text can repeat. The list may still be shifting when the click lands. The "deleted" assertion also accepts any cell in the scroller instead of the one that was deleted. I want the test to target each sent message by the cell the server numbered for it, with no fixed sleep. The deleted placeholder should be checked on that same cell, so the test fails only for real regressions.

Today the Options helper takes the message's text. It emits an until for a button with that label, then a fixed wait 1s, then a click on the label, and then waits for and clicks the chosen MessageOptions entry. The test uses it with "Hello friend" for BtnEdit and "Second line" for BtnDelete. Clicking by label depends on the label being unique and on the scroller having stopped re-laying out, which is why the sleep is there. That sleep is a guess, not a condition.

The screen dump already shows that each message cell under Container is named by its tsn. The test asserts that the edited message lives at Container/3, both its Button and its EditTagTransform/Label. So I can change Options to take the tsn and address Container/<tsn>/Button directly: wait for that path up to 30s, click it, then pick the option as before. Waiting on the exact cell path replaces both the text match and the sleep. I prefer this over tightening the text match because the deleted message's text changes, and the cell name is stable across edit and delete.

The tsn values come from how the server numbers the conversation. "Hello friend" is 3 per the existing assertion. "Second line" should probably be 5, since the edit itself likely consumes a number between them. I should confirm that against a screen dump rather than trust the inference. If the numbering differs, the until will time out after 30s, which at least fails loudly rather than clicking the wrong cell.

The final assertion on the deleted placeholder currently only checks that some button under the Messages prefix reads "This message was deleted" (disabled). I'll pin it to Messages + "5/Button", so the test proves the deleted cell is exactly the one I pressed. The edited assertions at cell 3 and the check that "Second line" no longer appears stay as they are. The Send helper is untouched.